Several customer and supplier screens misbehave in ways the tests do not catch. In the region picker, choosing a different province can leave the old province's districts in the district list. On the supplier tag selection page, a tag that is added and then deleted from its context menu still counts as selected for the supplier. In customer management and customer selection, scrolling to load more after a fresh search does not page correctly. Each of these should work properly and stay covered by tests.

The region helper picks a province, city and district in order and then goes back. It never checks what happens when the province changes after a district is already set. I want it to switch to "北京市" and assert that `pkQU` has no items. Then it picks the original province, city and district again, so every later caller still gets the same region. If switching province does not reset the district list, this is where the failure should show.

For supplier tags, only the "华南五金" path does the extra work, so the other supplier stays a plain case. After choosing "厂家" it reopens the tag page from `add.lbtag` and creates "临时" from the toolbar entry. It then finds that tag's `ViewCell` by `BindingContext` and runs its first context action. `Normal.Globe.supplierTagList` must end up exactly as "厂家". That checks the delete menu drops the tag from the selected list and not only from the page. It also assumes the new tag's cell has a context action at index 0, which I should confirm against the page.

Paging after a new search needs more than ten rows that match the search. So I save eleven customers named "丙01" to "丙11" through `CustomerService` and run the same load-more check on `CustomerManage` and on a freshly opened `CustomerSelect`. Both use their `searchbar`, because the paging bug probably lives in each page's own search-reset code. The same check is planned for tags, goods, orders and suppliers, so I expect to put it in a shared UI helper rather than copy it into each test.